The health-record test that seeds the G4Q catalogue rows does not control its own starting data. The pages list every row of each catalogue, but the seed only clears rows whose code starts with G4Q, so other rows in those tables change what the pages return. The patient's old answers are cleared by calling the business code under test instead of being removed directly. The test should start from a known state and should check only what the pages need to guarantee.

Today Seed deletes only the 'G4Q%' rows from the six gd catalogue tables (gdthoiquen, gddksong, gdbenhly and the others) before inserting G4Q1 and G4Q2. The page getters list every catalogue row, though. Any other row left in those tables changes the row count and row positions, and the assertions depend on both: Rows[1] of GetThoiQuen, and Assert.Single on the co dia lines. I will empty each catalogue completely so it holds only the two seeded rows, and I will note in a comment why that is needed.

For the patient's old answers, Seed calls QLSucKhoe.DelQLSucKhoe(Bn, Kb, Ba). That makes the setup depend on the code being tested, and its scope is tied to the exam and record keys. Instead I will delete from each gdps table directly by mabn: suckhoe, thoiquen, codia, dksong, benhly, nguoithan, chuyenbiet, vande, tiemchung, bophan and xetnghiem. That clears everything for the patient no matter which exam wrote it. I still need to check that this list covers every table the pages write to.

I am dropping the assertion that the first habit row's noidung is DBNull. That row is an unanswered catalogue line, and whether it comes back as null or as an empty value is probably not something the pages promise. The meaningful checks stay in place: the answered habit text, and that the co dia list keeps only lines with text. So the test should pin the saved answers and the filtering of lines without text, and leave out how empty cells are represented.